The project's root circuit tree is reached through a member called `_f3290_` on FTProject. The name says nothing about what it holds, so every caller that wants the project's top circuit, its ID or its text, or wants to walk its circuits, is hard to read and easy to misuse. Give that member a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this dialog, `prj._f3290_` is used in three places. The ID getter returns its ID, or -1 when there is no project or tree. The caption code appends its `text`. The cross-reference gathering code loops over its circuits twice: the first pass locks every circuit, and the second reads them inside `lock (circuit)`. Other forms use the same member in the same ways, including the terminal-strip and cable dialog, the object browser tree, and the cleanup that keys `exisitingElements` by the top circuit ID. They all treat it as the project's circuit tree, so `ProjectTree` is the natural name. I will do a pure rename at every call site and leave the null checks and loop structure as they are. I am not adding a wrapper accessor next to the old name, because two names for one thing would keep the confusion alive.

The rename has to cover every reference in the solution, including files I am not editing by hand, or the build breaks. The declaration on FTProject itself also has to be renamed. No edge cases change: the `prj != null` and `ProjectTree != null` guards keep the -1, 0 and empty-name fallbacks. A test only needs to confirm the existing results still hold. That means the caption suffix ": Project1", -1 returned for a missing project, and the same circuits being enumerated in both passes.